When a MultiSelectedVertical element is cloned, or updated from another one, its display style is lost. The copy falls back to the default style and no longer matches its source. Copies and updates should keep the same DisplayStyle as the element they come from.

The Clone method today copies IsReadOnly and makes a fresh list of Items with ToList, but it leaves DisplayStyle alone. The new element therefore keeps whatever default the property starts with, and a comment even states this. UpdateElementProperty has the same gap: when the element is a MultiSelectedVertical, it takes IsReadOnly and points Items at the source's own list, but it does not take DisplayStyle. So an element that is duplicated or refreshed from another one quietly changes how it looks. The fix is to assign DisplayStyle in both places and correct the two comments that describe the old behaviour.

I am leaving the shared Items reference in UpdateElementProperty as it is, because that is a separate choice and not part of this fix. DisplayStyle is probably a simple value, so a direct assignment is enough; I should check its type to be sure. Tests should set a style other than the default on a source element and then check that both Clone and UpdateElementProperty carry that style over.